The chart-part load handlers in the Excel 2007 serialization code all call the value they read or create `obj`. That applies whether the value is a protection flag, a plot area, a legend, a wall surface or an extension. A method that reads a boolean and stores it as `box.Selection` names it the same way as one that builds a view and pushes it onto the stack. This makes the handlers harder to scan, and a mismatch between what is read and where it is stored is easy to miss. I want each local named for the property it fills, with no change in behaviour.

Each handler in this file follows one shape. It fetches the parent with `Get<T>(objPartManager, false)` (or `SerializationUtils.GetISupportSetPropertyImpl` in `LoadOverlay`) and returns early if that is null. It then reads or constructs a value, assigns it to one property on the parent (`box.FmtId`, `box.ChartObject`, `box.PlotArea`, `box.Legend`, and so on), and sometimes calls `Push` so nested elements find it. The local holding that value is `obj` in every method. When I compare `LoadFloor`, `LoadSideWall` and `LoadBackWall`, all three build a `CT_Surface` into `obj`. The only thing that tells them apart is the property name on the assignment line. A copy-paste slip that put a back wall into `box.Floor` would look entirely normal.

The fix is a pure rename. Each local takes the name of the property it lands in, in camelCase: `fmtId`, `chartObject`, `data`, `formatting`, `selection`, `userInterface`, `autoTitleDeleted`, `pivotFmts`, `view3D`, `floor`, `sideWall`, `backWall`, `plotArea`, `legend`, `plotVisOnly`, `dispBlanksAs`, `showDLblsOverMax`, `overlay`. I name after the property rather than the type because several handlers share a type. `CT_Surface` appears three times and `CT_Boolean` many times, so type-based names would bring back the same ambiguity. The one handler with no single target property is `LoadExt_DML`, which adds to `box.Group.Ext`. There I use `officeArtExtension`. In `LoadOverlay` the value goes through `isp.SetProperty(ElementPropertyIds.Overlay, …)`, so `overlay` matches the property id.

I also considered inlining the reads, for example `box.Selection = CT_Boolean.Read(...)`, and dropping the local entirely. That works for the simple boolean readers. It does not work where the same value is both assigned and passed to `Push`. Keeping a named local everywhere keeps the handlers uniform and keeps the edit mechanical.

There are a few things to watch. `LoadPivotFmts` casts the new `CT_PivotFmts` to `List<CT_PivotFmt>` before assigning, and the cast and the `Push` argument both need the new name. `LoadDispBlanksAs` and `LoadExt_DML` already have locals named `val` and `uri` for the out parameters. The new names must not clash with those or with `box`, `isp` or `objPartManager`, and none of my chosen names do. The `#region Infrastructure` markers and the early-return guards stay as they are. Anything outside the `Load*` bodies I am touching is not part of this.

The same `obj` habit runs through sibling serializer files. The series loaders use `areaSer`, `barSer` and `bubbleSer`, the grouping loaders use `grouping`, and `varyColors` is in the same family. The DML text-property loaders take `ea`, `cs`, `sym`, `hlinkClick`, `hlinkMouseOver` and `prstDash`. Those get the same treatment so the convention is consistent across the serialization layer, not just this file. Every rename is local to a method body, so no callers change.

Since nothing observable changes, the tests I care about are round-trip ones. I want a workbook containing a chart with protection flags, 3D view, floor, side and back walls, plot area, legend, pivot formats and display-blanks settings. It should load with every property populated exactly as before, and save back identically. The case I most want pinned is the three surfaces each reaching their own property. That is the kind of mix-up these names are meant to make obvious, and a compile plus that round trip should confirm the rename changed nothing.